In GameController, some local variable names are misleading or unclear. The singleton fallback names its freshly created object `rts_hud`, and the tile-map loop calls each TileLogic `GG`. The names should say what the values are, so the code is easier to read. Behaviour should not change.

In the GameController instance getter, when no instance exists, the code logs, creates a new GameObject named "GameController", and adds a GameController component to it. The local holding that object is called `rts_hud`, which suggests a HUD object that has nothing to do with this. In the tile loop, each object tagged "tile" gets its TileLogic fetched into `GG` and stored in TilesMap under its idTile. `GG` tells the reader nothing. I'll rename them to `obj` and `tile`. Both are locals in their own scopes, so nothing outside the file is affected. This matches the naming cleanup going on in the other scripts.

The GameObject's name string "GameController" stays the same, because code probably looks objects up by that name. I have to check that `tile` doesn't shadow another name inside that method; the loop variable is already `oneTile`, so it shouldn't. This is a pure rename, so no new test is needed. The project only has to compile, and the singleton and the tile map should behave as before.